When SetBottomPanelVisibility is called on this designer wizard part before the control has been shown, the bottom panel's visibility and the part's height get out of step. Hiding the panel at that point leaves the part too tall, and a later call can shrink or grow the height wrongly. The height should track the panel's intended visibility no matter when the call is made.

SetBottomPanelVisibility compares the requested value against panelBottom.Visible and adjusts Height by panelBottom.Height only when they differ. In WinForms, a child's Visible getter returns false whenever its parent is not yet visible, even if the child's own visible flag is true. So before the control is displayed, asking to hide the panel looks like "no change" and the height is not reduced. Asking to show it looks like a change and adds the panel's height again, even though it was already counted. That is exactly the drift the doc comment promises to avoid.

I'll keep the panel's intended visibility in a private field, _bottomPanelVisible, seed it from panelBottom.Visible right after InitializeComponent in both constructors, and compare and update that field instead of reading Visible. At that moment the getter probably still reflects the designer's setting, but that needs a check. Reading the state through reflection or waiting for VisibleChanged would be more fragile. A test should create the part without showing it, call SetBottomPanelVisibility(false), and assert that Height dropped by panelBottom.Height. It should also check that repeating the call or toggling back returns to the original height.